The integration tests for the activation server's admin pages each carry their own copies of the same small helpers. They log in as admin and check for the start page, build name/value dictionaries for posts, and call the pages' AjaxPro methods with hand-built HTTP requests. Other test classes even borrow an insert helper from the login tests. The copies drift apart and make each test file longer than it needs to be. I want one shared, documented set of these browser-style helpers that every test class uses, with the tests themselves asserting exactly what they assert today.

This test class defines three private helpers that other classes repeat in their own form. LoggedIn makes a new Site, calls Web.Login with admin and the password, and asserts that the resulting URL contains "Start.aspx". Form turns a flat list of strings into a dictionary of name/value pairs. Ajax finds the AjaxPro proxy script that the page references, builds a POST with an X-AjaxPro-Method header and a JSON body, sends it through site.Http, checks that there is no "error" in the answer and unescapes the value. The reports tests have their own Login method that does the same login. The import and edit tests open a site the same way and post through a separate Form.Post, and several classes call LoginTests.Insert to get the id of a new row.

The duplication has no cause beyond growth. Each class got what it needed locally. The fix is to put the shared plumbing in the one place that already holds the page-level operations, the Web class next to WebPage, and point every caller there. So the login check becomes a shared logged-in helper that takes the user and password. The reports and import tests need the same admin login with their own Password, so the credentials have to be parameters. The pair builder becomes a shared values helper. The transport part of the AjaxPro call, meaning the POST with the method header and the JSON content, becomes a shared call that returns the raw answer text.

I deliberately keep part of Ajax here. Finding the proxy by its "ajaxpro/<type>," src and reading back the "value" field are assertions about how these particular pages wire their scripts. Keeping them in this file means the tests still fail loudly on an empty proxy match or on an "error" in the answer. Only the HTTP mechanics move. I also keep Label and Options local, because they are small parsers for these pages and nothing else seems to need them yet.

For posting, the import tests' Form.Post sends every field the way a browser would, plus an optional file upload. This class's posts send only hidden fields and the chosen options. The shared Post should therefore default to the narrower behaviour, so every call here keeps its current form contents. Callers that want the browser-like full form ask for it with whole: true, and file uploads go through fileField and fileText. The import tests switch to that. The LoginTests.Insert calls become Db.Insert, which no longer needs the table-name argument. I still need to check that it returns the new identity the same way.

Some edge cases carry over unchanged. The values helper keeps the last value when a name repeats, and an odd number of arguments still fails on the missing partner, exactly like Form did. Empty strings such as the blank hfBtnAction or tbInstCode still go through as values. The shared login must keep the "Start.aspx" assertion. Without it, a failed login would only show up later as a confusing page error. The re-login in the template test, which starts a new site on purpose, must still create a fresh Site each time rather than reuse a cached one.

This is a pure refactor, so the tests that pin it down are the existing ones. Serial numbers, additional keys and templates, installation code validation, add key, activation requests and tamper detection should all pass with the same assertions. The reports and import suites should also still pass after they switch to the shared login, the values helper and Db.Insert, as should any other classes that used the old helpers.